The TELTETEC inventory move service has no step that loads the pallets named in a move request, or their movable stock, before the request is processed. Validation and the move itself need the pallet records and their stock with available quantity above zero, read up front in one pass.

The TELTETEC InvMove service already checks locations: for each location group it calls `_locProcessor.CheckLocPositionIsExists` with the target positions. Nothing in it loads the pallets the request refers to, or the stock sitting on them. The later checks and the move need both. The LF InvMove service is getting the same kind of preload over its details' LPN_IDs, filtered on AVAILABLE_QTY > 0, so I follow that shape. I read once with two queries instead of going back to the repository for each line.

I take the distinct, non-empty LPN_ID values from `_datas`. Then I fill `Lpns` from `lpn` and `Invs` from `vinventory`, keeping only stock whose AVAILABLE_QTY is greater than zero. Stock that is fully allocated or empty is left out on purpose, because it cannot be moved. This method has to be called before the checks that use these lists, and the `Lpns` and `Invs` members need to exist. A test should show three things: blank LPN_IDs are skipped, duplicates are read once, and stock with zero available quantity is not in `Invs`.